The star-saving branch in DataManager uses throwaway names like ss, temp and star2, which makes the level-record format hard to follow and easy to break. It should read clearly, and saving must work exactly as before.

Right now the branch splits levelData[selectedStyle] on ';' into ss, takes ss[1] as a char array temp, and compares temp[level * 2] - '0' against star. If the stored digit is greater, it clears the current data and returns. Otherwise it writes the new digit, builds star2 from the array, and joins ss[0], ";" and star2 back into the record. Nothing is broken. The problem is that the names hide what the record holds: a prefix, then a string of star digits with each level's value at offset level * 2. I'll rename to levelInfo and stars and build the new string inline, since the star2 temporary adds nothing.

The behaviour has to stay identical. The strict greater-than comparison stays, so an equal star count is still written. Both the early return and the usual path still call ClearCurrentData, and SaveInfo still runs after the branch. A test should check that a lower star count leaves the record untouched, and that an equal or higher count replaces only the character at level * 2. Separately, an unused ResourceManager local in PauseView is dropped in the same cleanup.